In an online village match, the opponent's client misses two of my actions. When I cast an immediate-effect spell, the other player never hears about it. When I reprice a product already quoted in a segment, they keep the old price. Both players should see the same spells and the same quote prices.

In SpellController, the immediate-effect spell path builds a JSON action, adds it to the player's activeSpells and runs ImmediateEffectSpell locally. It never passes that JSON to vCtrlView.ProductSpellDrop, so the server and the opponent get nothing. The repricing path, spell.product, updates the price on matching items in the local queue and then calls UpdateStore, again without telling the server. I will send the spell JSON through ProductSpellDrop right after the local effect. For repricing, I will build a Product action with villager_index, seller_id, item_name, product_type from stTag.tagList[3], action_type and price. That matches the payload VillageController sends when a product is dropped, which now also carries price.

I am reusing the existing Product action rather than adding a new reprice action type. That means OpponentModel.JsonToQueueActionTransform has to tell the two cases apart. If this seller already has a quote for that asset in the segment, it updates the price and returns. Otherwise it adds a new sale at the JSON price instead of the list price. The server test should pin the first quote at 19 and then check that the reprice to 29 carries across to the other client.